Several dialogs group their radio buttons in a container whose type name, lCS.nCn, says nothing about what it does. Rename it to a descriptive name and update every place that creates it, so the dialog code can be read and maintained without guessing.

In this options dialog, the browser choices and the view choices each sit in their own lCS.nCn container, browserBorder and viewBorder. Each group has a cwp.AwM stack spaced with NYxC(5.0) and an eCr.MCy label. Elsewhere the same type backs orientationGroup, scaleTypeGroup, placementOptions and applyToContainer, and orientationGroup and scaleTypeGroup are wired to aqNP change handlers, with scaleTypeGroup also wired to lYUx. So it is plainly the radio-button grouping control, and RadioButtonSet describes it.

This is a rename only, so I am not adding a wrapper or alias and leaving both names alive. Every creation and field declaration has to move together, or the build breaks. The other files also rename sO9.ROR, Yl3.BlG, HCN.ACe, zIv.cIh and CRD.DRI in the same pass. The CRD.DRI one matters most, because its cast goes through object first, so a type mismatch there fails at runtime rather than at compile time. A full build and a quick open of each affected dialog should confirm that nothing changed in behaviour.